The method that lists the full names of the assemblies loaded in the current AppDomain uses a misspelled local (`asseblies`) and a vague one (`tempArray`). These should read clearly, with no change to what the method returns, so the registry code is easier to read and search.

The method takes `AppDomain.CurrentDomain` and calls `GetAssemblies()`, storing the result in `asseblies`. It then fills a string array called `tempArray` with each assembly's `FullName` and returns that array. It also reads `FriendlyName` into `name`, which is never used. The behaviour is fine; only the names are poor. `asseblies` is a typo, and `tempArray` hides the fact that this array is the return value. This goes with other renames in the kernel, such as `getDomainChange` becoming `FindDomain` and the `strParamerterObject` typo being fixed.

I am renaming the locals to `assemblies` and `names` and keeping the loop and the return exactly as they are. These are locals, so nothing outside the method changes and no callers need touching. I am leaving the unused `name` variable alone to keep this change a pure rename. The order and contents of the returned array must stay the same, and any existing test that compares this method's output with `GetAssemblies()` should still pass.